Callers of FishIcon must spell out every argument even in the common case. Most new views just want a fish at its base evolution, or want to start its animation, so they end up passing the obvious values by hand. Sensible defaults would keep call sites short. The file also pulls in namespaces it no longer uses, which should be dropped.

Today FishIcon.PlayAnimation(bool flag) always needs the flag, even though turning animation on is the usual call. SetFish(FishType, sbyte evolution, int skinId = 0) already defaults the skin but not the evolution. The new views being added around this, such as the evolution bar icon, call SetFish with an explicit evolution, and that still works. Other callers probably just want a plain fish icon and should not have to pass zero. I will default PlayAnimation's flag to true and SetFish's evolution to 0. These are optional parameters, so every existing call with explicit arguments compiles and behaves as it does now, and I am not adding overloads.

While I am in the file I will drop the usings for BranoVex.Util.AssetHandling and UnityEngine.UI.Extensions, which look unused here. A compile will confirm that. A test should check that SetFish(type) matches SetFish(type, 0, 0) and that PlayAnimation() matches PlayAnimation(true).